When an existing invoice is reopened or reprinted, its date is replaced with the current date. The saved invoice should keep its original date, and only a new sale should be stamped with today's date. Separately, the "VAT Amount" label is cut off and needs to be taller.

Right after `InvoiceNo = txtinvoiceno.Text`, the handler sets `dtpDate.Value = DateTime.Now` every time, before it opens `DataClassesPOS` and works with the invoice. That is right for a new sale, but it also runs when the form shows an invoice that already exists. The stored date is then overwritten, and any printout carries the wrong day. The form already tells the two cases apart by whether `btnOk` is visible. So I'll stamp the current time only when `btnOk.Visible` is true. I'm avoiding a new mode flag because the existing UI state already carries that information. Where `btnOk`'s visibility is set probably still needs a look, to confirm it is hidden exactly in the view/reprint path.

A test should pin down two things: a reopened invoice keeps its earlier date, and a new one gets today's. The "VAT Amount" label height goes from 16 to 19, matching the other labels being enlarged.